In WeaponBase's upgrade methods, values are parked in single-use local variables before being assigned, which adds noise without adding meaning. I want these methods written as direct assignments, with no change in behaviour, so they are quicker to read and review.

IncreaseActionSpeed computes a local actionSpeed as weapon.actionSpeed plus maxActionSpeedBase / 10f times ActionSpeedLevel, then writes it back to weapon.actionSpeed. IncreaseMaxDamage computes a local maxDamage as maxDamageBase divided by MaxDamageLevel, then adds it to _upgradeManager.maxDamage. Neither local is used again. The first is simply a longhand += and can become one. The second can fold its expression straight into the existing +=. The other option is to keep the temporaries and rename them, but they would still be read only once, so they add nothing.

The expressions, their operand order and the 10f literal stay exactly as they are. The quirks the comments describe are therefore unchanged: repeated action-speed calls still compound, and a MaxDamageLevel of 0 still divides by zero. Those are separate problems and deserve their own fix, not a side effect of this tidy-up. A test should check that after each call the values match what the old form produced for a few levels. The same inlining applies to similar one-use temporaries in Magnet, FindKeyAnimation and Level.